When downloading data into a folder that is neither a Standard folder nor a ColorQualityFactoryBatch folder, nothing gets saved, yet the success toast still appears. Users are told the data was stored when it was not. Entries for unsupported folder types should be skipped without any success toast.

Inside the loop in DataTransferViewModel, when uploadDownloadDataService is not null, the code checks the selected folder's FolderType. It handles StandardId, which can set downloadStandardError, and a branch for ColorQualityFactoryBatch. Any other folder type matches neither branch. Execution then probably falls through to whatever follows the service block, which the comment says shows the success toast. So an unsupported folder looks like a successful save.

The smallest fix is a final else on that if chain. It logs a debug message and continues, so the loop moves on to the next entry and skips the toast and everything else after the block for that entry. I still need to confirm that nothing after the block must run for skipped entries, such as counters or cleanup. I will also update the comment so it says skipped entries get no toast. A test should download into a folder of another type and check that no success toast appears and no error flag is set. Standard and ColorQualityFactoryBatch downloads should work as before.